A backup session needs to know its own session id, and any external backup controller it holds should be released asynchronously when the session is removed. Handlers also need a clear failure when they ask for a backup session that doesn't exist, rather than getting null back.

Today BackupSessionManager builds a VssBackupSession from the session log alone, so the session doesn't carry its id. RemoveSession calls the synchronous Dispose on the stored session. The session now holds an IAsyncDisposable ExternalBackupController and disposes it through DisposeAsync, so removal has to await that. I'm therefore making RemoveSession an async ValueTask. It keeps indexing _sessions directly, so an unknown id still throws before anything is removed. Every caller of RemoveSession probably needs to await it now, which means checking the handlers and the IVssBackupSessionManager interface.

I'm passing sessionId into the constructor, matching the restore side. I'm also adding GetRequiredSession, which wraps GetSession and throws InvalidOperationException naming the id, so callers don't repeat null checks. Restore gets the same helper, but its RemoveSession stays synchronous. Tests should check three things: removal awaits the controller's disposal, SessionId round-trips, and GetRequiredSession throws for an unknown id.